The share/screenshot test only checks that a "[Share]" log line names the screenshot path under the game folder. It never checks that the image was actually written. If capture silently fails, a share would point at a missing file and the test would still pass. The test should confirm that ss.png really exists on disk.

The test in JobTests currently clicks through to the share button. It then asserts that "[screenshot]" and "1F爆進中！" were logged and that some Engine.Log entry starts with "[Share]" and contains game.Folder + "/ss.png". All of these are log checks. A share path could be logged even when the screenshot was never saved, so the test proves only that a path was announced.

I want one more assertion: File.Exists(Path.Combine(game.Folder, "ss.png")). I'm using Path.Combine rather than string concatenation so the check builds the path the usual way. This needs a using for System.IO. I'm placing the check before the second share run, so it pins down the first capture. The test host probably writes screenshots into game.Folder, but I still need to confirm that the capture really writes the file and doesn't just log. If it doesn't, the new assertion exposes that gap, and the capture should be made to write the file.